Crop preview in the summary window has two tests that repeat the same steps: one for a stack larger than the viewer, one for a stack smaller than it, shown at scale 1. They have drifted apart. The small-stack test quietly answers any dialog that appears when the preview is turned on, and it checks one fixed pixel offset. The large-stack test does not guard against dialogs at all. Both sizes should be held to the same rules: turning on the crop preview raises no message, and the selected sharp corner ends up in the centre of the view.

Today there are two facts. `RecorteSeleccionadoYPrevisualizado` writes a 2000×1500 stack that is sharp in a 500-pixel corner, turns on filters, crops, and sets `btPrevisualizarRecorte.Checked = True` directly. `RecorteDeUnApiladoMenorQueElVisor` does the same with a 400×300 stack and a 160-pixel corner. It wraps the preview toggle in `ResponderMensajes(DialogResult.OK, ...)` and then checks a pixel at +85 from the centre for a green value between 0 and 10. Both use the shared `NegroEnElCentro` helper. The small test never checks that the centre is clear before cropping, and the large test never confirms that no message box appears when the preview is toggled.

The assertions differ, but the scenario is the same. Whether the stack is scaled down or shown at its own size, selecting the corner and previewing should bring that dark corner to the centre, and nothing should pop up. If the small case needs a dialog answered, that is a defect being hidden, not an expected step. I'll merge the two into one xUnit `Theory` with `InlineData(2000, 1500, 500)` and `InlineData(400, 300, 160)`, passing width, height and corner side. That is better than keeping two facts and copying the missing checks into each, because it stops them from drifting apart again.

For the no-dialog check, I'll wrap the toggle in `ResponderMensajes` in both cases and assert that it returns 0. As I understand it, that value is probably the number of messages it had to answer. I still need to confirm that return value in the helper before relying on it. Answering OK means a stray dialog cannot block the test, but the assertion still fails if one appears.

I'll drop the +85 pixel check. It was tuned to the 160-pixel corner at scale 1 and has no meaningful equivalent for the scaled-down case. The "any dark pixel within ±20 of the centre" test already expresses the intent for both sizes, and it also runs before the crop so that a centre which is already dark cannot pass by accident. Since only this test uses that probe, I'll fold it into a local `Func(Of Boolean)` closed over `r` and remove `NegroEnElCentro`. I need to check that nothing else in the project refers to it.

Edge cases are mainly the two sizes themselves. In the scale-1 path, the selection-to-image mapping must not divide by a zoom factor or raise a warning, and the large path must keep working under scaling. The test should establish three things for each size: the centre is not dark before the crop, the crop state is `RealizarRecorte`, `btRecortar.Checked` and `btPrevisualizarRecorte.Enabled`, and after the preview the centre is dark with zero messages raised. If the small case currently shows a message, the form code probably needs a fix as well.